The image source type exposes its members under unclear names like nOXB and NOXL, so code that builds hash and content-type entries is hard to read and review. Callers should use readable names for the hash and content-type accessors so the intent is obvious.

In this file, a map of entries is built from a CacheableImageSource held in the variable text. There are two branches. One adds only the hash under the ULf1(423408) key. The other also adds a content-type entry under ULf1(276268), and its hash entry uses the same 423408 key. Both values are read through the unclear methods nOXB and NOXL and then cast through object to jO6I.xO6V. The source type's accessors are getting descriptive names (GetHash, GetContentType, along with GetImage, HasValue and Empty), so every call site has to follow. Otherwise the project won't compile.

This is a pure rename. The keys, the casts and the branch structure stay exactly as they are, and no behaviour should change. I keep it at call sites rather than adding wrapper aliases, because two names for one member would defeat the point. The other callers, such as CopyKey and the cache-key builders, need the same update, and a project-wide search should confirm that no nOXB or NOXL remains. A test should check that both map variants still carry the same hash and content-type values under the same keys.